In the ticket-pay models, checks on the yard's balance-payment setting compare against a bare 0, and certificate filtering compares against a bare 1. Readers have to guess what those numbers mean. Such checks should name the setting or status they test, so the payment-splitting and certificate rules are clear and keep behaving exactly as they do now.

In this file, two conditions test YardOptions.PayBalanceType == 0. One decides whether the kiosk gets only whole dollars and the cents are split off as CashRemainderPaid when there is no coin dispenser. The other keeps RoundAmount at 0 for EZCash. The comments only say "PayBalanceType 0", so the meaning of zero is implicit. The EzCash model does the same with PayBalanceType, and it filters certificates on Status == 1. I want named enum values, PayBalanceType.Cash and CertificateStatus.Active, in place of these literals.

YardOptions.PayBalanceType is probably an int, so I cast the enum, (int)PayBalanceType.Cash, rather than change the option's type. Changing the type would reach into configuration loading and serialization. What matters is that Cash is exactly 0 and Active is exactly 1, or behaviour changes silently, so I still need to look at the enum definitions. The comments that say "PayBalanceType 0" can stay, since they remain accurate. A test should pin down that 57.83 with PayBalanceType Cash and no coin dispenser still gives CashRemainderPaid 0.83 and a total of 57.00. A second test should show that only active, non-application certificates of the needed types are archived.